A trigger area currently has no way to say which object or objects it belongs to. Only what it tracks and excludes can be configured. Level logic needs to link each trigger area to its owning groups, so that related triggers can be found and handled together. By default, a trigger should belong to no group.

Today this trigger component exposes TrackedObjects and ExcludeFilters, which the constructor defaults to all soldiers and no exclusions. Nothing ties a trigger to an owning object, so code that wants "the triggers of this object" has nothing to go on. I'm adding a small marker component for the owning object, TriggerGroupComponent, which carries no data of its own. The trigger then holds a list of those in a Groups property. A list rather than a single reference lets one trigger area belong to several groups. Pointing at a component rather than a name string keeps the link typed.

I initialise Groups to an empty list in the constructor, so callers never meet null and "no group" is the default. The setter stays public so editors or loaders can assign it. Whether serialization and the editor handle a list of component references still needs a look. A test should check that a fresh trigger has an empty, non-null Groups, and that the assigned groups survive round-tripping.